The asset-loading init helpers in the Database singleton (guns, ships, tanks, enemies, projectiles, pickups, flags, dialogue characters) all name their parameter `obj`. Each loader is a small variation on the same pattern, so a generic name makes it easy to misread which record a line touches, or to copy a block into the wrong helper without noticing. Please give each helper's parameter a name that says what kind of entry it is. Loading behavior must stay exactly the same: inspector-assigned assets still take precedence and the same paths still load.

Every Init method here follows one shape. It takes a single Database entry, checks that the asset field is empty and that a path string is set, and then fills the field through `WelbeVel.Utility.UtilityFunctions.GetAsset`. InitGun, InitTank, InitEnemy and InitPickup fill `Prefab` from `Path`. InitShip fills `Prefab` from `Path` and `PlaceHolder` from `PlaceholderPath`. InitProjectile fills `Shell` from `Path` and `HitEffect` from `HitEffectPath`. InitFlag fills `Icon` as a Sprite, passing `Path` twice, and `Texture` from `Path2`. InitDialogueCharacter fills `Sprite` the same way as the flag icon. In all of them the parameter is called `obj`.

Nothing is wrong at runtime. The problem is how the code reads. When eight methods of almost the same text all say `obj.Prefab` and `obj.Path`, the type on the signature is the only clue about which entry is in hand, and a block copied from one helper to another looks right whatever type it sits in. Naming the parameter after its type (`gun`, `ship`, `tank`, `enemy`, `projectile`, `pickup`, `flag`, and `character` for the dialogue character) makes every line say what it works on. I pick `character` rather than the longer `dialogueCharacter` because the method name already gives the context.

I stop at the rename. I could fold the repeated prefab-from-path pattern into one generic helper, but the members differ between types (`Shell` against `Prefab`, the sprite overload that takes the path twice, the second `Path2` texture), so a shared helper would need delegates or an interface on the entry classes. That is a wider change with more risk than the goal needs. Keeping each method's body word for word the same except for the identifier keeps the review trivial and leaves the documented rule alone: an inspector-assigned asset wins, and the load happens once per entry. The existing comments, such as the one on sprites loading with the path passed twice, stay as they are.

The edge case that matters is the visibility of the methods. All of them are private except InitFlag, which is public. In C# a parameter name is part of the callable surface once a caller uses named arguments, so any call written as `InitFlag(obj: ...)` would stop compiling after the rename to `flag`. I still need to search the project for callers of InitFlag that pass it by name. The private methods can only be reached from inside this class, so renaming their parameters cannot affect any outside code. I also keep each method's conditions exactly as they are now, with every null check and emptiness check in the same place, so that the rename carries no hidden change in behavior.

No other file should need to change, assuming the InitFlag search finds no named-argument callers. Any lookup methods in this class that call these helpers pass arguments by position, so they need no edits. There is an unchanged method between InitFlag and InitDialogueCharacter. I leave it out of this pass unless it uses the same `obj` naming, in which case it probably deserves the same treatment in a follow-up.

For tests, I want to pin down that behavior is unchanged, not the names. A useful check is that, for a gun, pickup or projectile entry with an empty asset field and a set path, the field is filled after init. An entry whose asset is already assigned must keep that exact asset. For flags, both `Icon` and `Texture` should be filled from `Path` and `Path2` on their own terms. Beyond that, a clean compile with no warnings is the main confirmation the rename is complete.